Several names in the client code read poorly or are misspelled. The main window's connector property is `ServerConnector`, which repeats the type name. The server combo box handler ends in `Async` though it is wired as a plain event handler. The save-login dialog exposes `CredentialsToDelte`, which is misspelled and misleading. These should be renamed consistently across every caller.

In this file the login setup builds a `ServerConnector` and assigns it to `mainWindow.ServerConnector`. It then attaches `ComboBoxServer_SelectionChangedAsync` to the server combo box after applying the initial selection, and a comment names that handler explicitly. I am renaming the window property to `Connector`. The old name collides visually with the `ServerConnector` class that is constructed right beside it. I am renaming the handler to `ComboBoxServer_SelectionChanged`, because nothing at the attach sites treats it as awaitable; it is used directly as a `SelectionChangedEventHandler`. This is a pure rename, so behaviour stays the same. The ordering comment still holds, and I update the handler name inside it.

Every reference has to move together or the build breaks. That covers the load-time subscription, `DisconnectServer`, the re-authentication path, `DoLogOff`, and the dialog's `CredentialsToDelte` uses in `ApplyDontSaveMode`. Those uses become `DontSaveCredentials`, matching the enum they are compared against. XAML bindings or reflection-based references to these names probably need a search too. A test only needs to confirm that the project compiles and that login, switching servers and logoff still behave the same as before.